When the server sends back text that isn't valid JSON, the request handlers in these views throw during parsing. The request stays listed and the user sees no message. Such replies should be treated as a plain failure, the same way "connect err" or a non-object reply already is.

Today each handler compares the reply against "connect err". Any other reply goes straight into JsonConvert.DeserializeObject and is cast with "as JObject". A valid JSON value that isn't an object becomes null and falls into the failure branch, which is fine. Text that isn't JSON at all makes DeserializeObject throw, though, and that skips the failure handling completely. The comment above the check even says so: the request stays listed and no toast appears. Both request paths in this view share that shape, and so do the two in the Personal view.

The smallest fix is to wrap just the parse in a try that catches JsonException and leaves jobj null. The existing null check then sends the reply down the normal failure path with an empty msg. I catch only JsonException, not all exceptions, so unrelated bugs still surface. I'd rather not add a pre-check on the reply's shape, because the parser is the only reliable judge. I'll also rewrite the comment to match the new behaviour. A test should feed in a non-JSON reply and check that the result is failure, with no exception and the failure handling run. It should also check that a valid object with IsError false still counts as success.